Across the game's scripts, parameters and locals carry single-letter or generic names such as obj, b, a, s, l, r, p and iac. In CityController, the building-selection and upgrade handlers take a parameter called obj, and the panel-button loop uses b. These names hide what the values are and make the selection, indicator and upgrade-effect logic harder to follow and review. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour.

In CityController, OnBuildingSelect receives a BaseBuilding named obj. It checks obj.IsMaxUpgraded to hide the indicator. Otherwise it parents the indicator to obj.GetTransform(), applies _indicatorPosition, reparents to OverlayContainer, and calls SetData(obj). OnBuildingUpgraded takes a BaseBuilding also named obj, spawns UpgradeEffect under obj.transform, moves it to the overlay, saves the cities and invokes Upgrade. Another method loops over PanelButtons with a variable b and deactivates each. None of these names tells the reader what the value is. OnBuildingSelect is harder still to read because it also loops over Building[] with its own b.

I am going to rename the handler parameters to building and the PanelButtons loop variable to button. Other files get the same treatment: City's OnBuildingClicked, the button loop in BaseBuilding, amount in MoneyController, response in GameStatus, inApps in the bank setup, and reason, product and m_AppleConfiguration in IAP. The m_ prefix there follows the field style already used in that class.

One spot needs care. The inner loop in OnBuildingSelect keeps b as its variable, and that loop walks the Building[] array, not the selected BaseBuilding. If I renamed that loop variable to building as well, it would clash with the parameter inside the method and fail to compile. So I rename only the parameter and leave the loop alone. Event handlers are wired up by method name, not parameter name, so subscribers are unaffected. Probably no call site uses named arguments for these methods, but a project-wide search is worth doing. A test should confirm the same behaviour as before: selecting a max-level building hides the indicator, and selecting any other building places it at the same offset above that building.